The world tests never check that the player's action stack is filled by what happens nearby. A visitor walking next to the player should queue a move step toward the tile it walks to. When the player casts, a watcher standing close by should be told about it, and the cast should also be queued on the player's own stack. We want both pinned down so the animations people see don't quietly stop working.

The visitor test currently stops at the turn. The visitor sends 143, we wait until Player(Index).Dir is 6, and then the test moves on to the sword. Nothing checks what happens when the visitor steps. I'll have the visitor send 135 toward 23, 5. Then I'll wait with WaitFor until Player(Index).StackExist(0) is set, and check that slot 0 holds PlayerActionType.Move with StackCordX(0) equal to 23S. Checking the action type and the target X is enough to show the step landed on that player's queue. A bare "something arrived" would not show that.

For the cast I'll write a separate test. It puts the actor at 25, 20 and a "Watcher1" at 25, 22, and sets CursorX and CursorY so SendCast(1) has a point to aim at. The actor's stack may already hold entries from earlier actions, so a new one might not land in slot 0. To make slot 0 predictable I'll clear StackExist and reset StackItems to 0 first, treating that earlier history as already played. The watcher must get 161, and its Recog must be the actor's PlayerID. The actor's own StackExist(0) must be set, with StackActionType(0) set to Cast. Checking both sides matters because nearby players and the caster could each be served by a different path, and either one could break on its own. The watcher's Expect should now give up after 15 seconds, so a missing 161 should fail the test rather than hang it.